The form has three problems. When it is started without a trigger-file argument, it crashes trying to read a file with no name. The button meant to open the scheduled-task setup runs a malformed schtasks command, so it does nothing useful. The form also never releases its task-service object when it closes. The form should skip the missing file quietly, open the Windows Task Scheduler, and clean up after itself.

The startup code looks through the parameters for a detect marker and takes the next entry as triggerFileName. When no such marker exists, the name stays null, and File.ReadAllLines(null) throws. Having no trigger file is a normal case, so I just return before the read rather than catching the exception. The existing comment about clearing the collection only after a good read still holds, because nothing is touched before that point. The handler that calls schtasks.exe with "/change /disable /TN" has no task name, so the command can't work. What the user actually wants there is the Task Scheduler console, so I start taskschd.msc. The existing catch already handles a launch failure.

The ts field is probably a TaskService wrapper that holds a connection. I dispose it in Dispose(disposing) next to components and set it to null, so a second Dispose call does nothing harmful. I still need to check where ts is created. A test should start the form with no trigger argument and confirm it doesn't throw, and should dispose the form twice.